Small cleanup in GameManager. The tool-spawning code stores each newly instantiated tool prefab in a variable named `enemy`, which misleads anyone reading it. Also, `addEnemy` computes a tank count it never uses. This should read clearly and not trigger unused-variable warnings, with no behaviour change.

The tool spawn loop instantiates `tools[toolIndex]`, places it at the random `pos`, and parents it under the "Tools" object. The variable holding the instance is called `enemy`, probably left over from enemy-spawning code. Renaming it to `tool` makes the loop say what it does. The rename stays inside that block, so nothing else refers to the name. I'm leaving the `GameObject.Find("Tools")` call per spawn as it is, since caching it would be a behavioural refactor beyond a cleanup.

In `addEnemy`, `tankNum` is read from `tanks.transform.childCount` and then never used. The loop depends only on `enemyNum` and `tankList`. Reading `childCount` has no side effects, so dropping the line changes nothing. This is pure refactoring, so there is nothing new to test. The check is that tools still spawn under "Tools" at the same positions, enemies still spawn as before, and the compiler warnings go away.